Matrix3DProjection can only wrap a native projection that already exists. Application code cannot simply write new Matrix3DProjection() and get a fresh instance, unlike the XAML type it projects. Related Xaml media types such as TransformGroup, TranslateTransform, PolyLineSegment and PaneThemeTransition have the same gap. Calling code should be able to create these objects directly and then set properties like ProjectionMatrix.

Today the class has only the constructor that takes a WindowsRuntimeObjectReference, which the comment says only wraps an existing native projection. The ProjectionMatrix getter and setter go through _objRef_Windows_UI_Xaml_Media_IMatrix3DProjection, which is NativeObjectReference. So nothing ever asks the runtime to activate a new instance. I'll add a public parameterless constructor that chains to the base activation overload. It passes the DerivedSealed activation kind, the class's activation object reference _objRef_Windows_UI_Xaml_Media_Matrix3DProjection, the IMatrix3DProjection IID and Agile marshaling. This is the same shape I'm giving the sibling types, and it fits because the class probably can't be subclassed. That reference needs a look to confirm it exists and resolves to the right factory.

I'm also adding a lazily cached static reference to the IMatrix3DProjectionStatics activation factory, keyed by the runtime class name "Windows.UI.Xaml.Media.Matrix3DProjection". Here it caches into a named field, __objRef_Windows_UI_Xaml_Media_IMatrix3DProjectionStatics, rather than using the field keyword. I have to make sure that field is declared as a nullable static, or the file won't compile. A test should construct a Matrix3DProjection, assign a Matrix3D to ProjectionMatrix and read back the same value. It should also check that wrapping an existing native reference still works as before.